The fragments and activities still look up views with a cast, as in `(TextView)view.FindViewById(...)`. They also carry unclear names and magic numbers. We want the Xamarin.Android code to read as idiomatic and consistent, with no change in behaviour, so it is easier to maintain and harder to get wrong.

In this about-us fragment, OnCreateView fetches the body TextView through an untyped FindViewById with a cast. GetAboutUs then builds its HTML text from a variable called bodytext1, which is only a prefix of bodytext, so a reader can easily mix up the two. I'm switching to the generic FindViewById<TextView>. That matches what the complaint fragment already uses for its RecyclerView and EditText, and it keeps the type next to the lookup. I'm also renaming the prefix to introduction, since it holds the opening sentences of the about text. The string contents and the markup built after it stay the same.

The same cleanup is going across the other screens: the payment log, the language picker, the complaint radios and the home view pagers. While there, I'm replacing the literal 1 in the LinearLayoutManager call with LinearLayoutManager.Vertical and comparing SdkInt against BuildVersionCodes.M instead of casting it to int. Neither change should alter behaviour. There is no dedicated test for this. A smoke run that opens each screen and checks that the about text still renders is enough to confirm nothing regressed.